The settings dialog's SetControl and SetPC methods don't work on the form's stored PC settings and group data directly. Each first copies them into short-lived local variables. SetPC even mixes styles: it passes the group data straight from the field but uses the local for everything else. This makes it hard to tell at a glance whether edits actually land on the shared settings object the rest of the application reads. Both methods should read from and write to the form's own fields throughout, with exactly the same load/save behaviour as today.

Right now SetControl starts by copying m_pc into a local named pc and m_group into a local named group. Every read after that goes through those locals. That covers the receiver and transmitter grids, the group control, and the long run of property-backed fields: log cycle, warning flags, SMTP/POP settings, CSV auto-save, monitor mail, backup, FTP and HTML. SetPC does the mirror image. It aliases m_pc as pc, hands it to ReceiverTableSet and TransmitterTableSet, but passes m_group directly to GroupDataSet. It then writes every p-prefixed value back through pc, including the per-address MailSetting array fetched from pc.Mails.

The alias adds nothing. It is taken once at the top and never reassigned, so it always names the same object as the field. The cost is readability. In SetPC especially, a reader has to stop and confirm that assigning pc.LogCycle really updates the form's settings and not a throwaway copy. That question only has a clean answer if PCData is a reference type. It probably is, given that the existing code relies on these writes sticking, but I'll confirm the declaration before touching anything. If it were a struct, the current SetPC would be silently discarding its writes, and removing the alias would change behaviour rather than merely tidy it. That is worth knowing either way.

I'm choosing to drop the locals and refer to m_pc and m_group everywhere in these two methods. Other options include renaming the alias to something clearer, or turning the methods into ones that take the settings objects as parameters. Renaming keeps the indirection that causes the confusion. Parameterising would change the call sites and suggest the methods are meant to work on arbitrary objects, when they are plainly tied to this form's state. Using the fields directly also makes SetPC consistent with its existing GroupDataSet(m_group) call.

The edge cases are about timing and identity. Nothing inside these methods appears to reassign m_pc or m_group partway through. If something did, directly reading the field would pick up the new object, whereas the alias would have pinned the old one. So I'll check that the helpers called here don't replace those fields. That includes ReceiverControl, TransmitterControl, GroupControl, MailAddressControl and the *TableSet methods. In SetPC, the table-setting calls sit inside a try/catch that only logs, and the field writes follow outside it. That ordering stays exactly as it is. The odd indentation of the code after the catch block is cosmetic and I'll leave it alone to keep this change focused. The duplicate write of CsvAutoPath near the FTP block is also pre-existing and out of scope here.

Beyond these two methods, I don't expect other edits to be needed, because the locals were private to each method. It would be worth a quick look for the same alias pattern elsewhere in the form, but that can be a separate pass. The mail loop, which takes the Mails array and updates its elements, continues to mutate the same array reached through m_pc. That holds as long as Mails returns the stored array rather than a copy, which is already what the current code assumes.

For tests, I'd pin down round-trip behaviour. Load a known PCData and group set into the form and confirm each bound property reflects it, for example the zero-padded hour and minute strings and the backup generation. Then change the properties, call the save path, and assert that the very same m_pc instance now holds the new values, including the mail settings. Passing both before and after this cleanup is the proof that nothing changed.